Several control paint routines in CybeRix.Controls create drawing objects that are never used. One example is a black SolidBrush in the edge-line painter that is made and disposed without drawing anything. Each paint pays for these pointless GDI allocations, and they make the drawing code harder to read. The unused objects should go, and every control should render exactly as it does today.

In this OnPaint-style method I create pOut and pIn for the edge lines and also a SolidBrush of Color.Black. The only drawing is g.DrawLine with pOut (and presumably pIn for the dashed inner line). The brush is never passed to any Fill call. It is only disposed at the end. Removing its construction and its Dispose call together is the whole fix here. I keep the pen disposals and the try/catch as they are. I don't wrap things in using blocks, because that would widen the change beyond the dead allocations.

The same pattern shows up in the sibling controls: an unused sb brush, pens such as pOnOff, pred_transparent and pen1, a GraphicsPath that is never filled, and an unused MeasureString result. Those go too, the disposable ones each with its paired Dispose so nothing is left dangling. A test can only check that output stays the same. Rendering the control at a fixed size, for example with LineWidth 4, should give the same bitmap before and after.